The technical property set view leaks Windows resources each time it is rebuilt. Old child controls are dropped from the flow layout panel without being released, and the label-width measurement creates labels and Graphics objects that are never disposed. In long sessions this can exhaust handles. The measured label width should also be recomputed from a fresh base on every rebuild.

The rebuild method calls CalculateLabelMinSize and then clears flowLayoutPanelTechnicalPropertySetList.Controls. In WinForms, Controls.Clear only detaches the children. It does not dispose them, so every rebuild leaves behind the old controls and their window handles. I take a snapshot of the collection with ToList, so that disposing does not change the collection while I enumerate it, and dispose each control before the Clear. The Clear stays in place to empty the collection cleanly.

In CalculateLabelMinSize, one txLabel is created per TechnicalPropertySetViewModel and never disposed. Each MeasureString call also runs on a CreateGraphics result that is left open. I wrap the label in a using that covers the inner loop, and each Graphics in its own using. Creating a single label outside the outer loop would also work, but the per-set scope is a smaller change. I also reset _txtLabelSizeMin to a 30-by-0 size at the start of the method, so that repeated rebuilds do not keep a stale maximum from earlier data. Whether 30 matches the field's initial value still needs checking. A test should rebuild the view several times and confirm the handle count stays flat, and that the label width shrinks when labels get shorter.